Loading the user streams file deserializes whatever types the file names, not just the data the stream list is made of. The loader should accept only the types a saved stream file legitimately contains: primitives, strings, ArrayList, Hashtable, arrays of these and the application's own EVTADOR types. Any other type should fail with a clear error naming it. This keeps loading predictable, while old REv v1.0 and v1.1 files still load as before.

LoadUserStreams opens the file under Application.CommonAppDataPath, rewinds it and calls BinaryFormatter.Deserialize, casting the result to ArrayList for m_loadedStreams. It sets AssemblyFormat to Simple so REv v1.1 can read v1.0 files despite the version change. No binder is set, so the formatter resolves every type name in the file. I plan to set a custom SerializationBinder on the same formatter. A binder is the formatter's own hook for type resolution, so it fits better than pre-scanning the file or swapping serializers, which would break existing files.

The binder takes the simple name from the assembly string, ignoring version as Simple mode does. It looks that name up among assemblies already loaded in the AppDomain and resolves the type without throwing. For arrays it checks the element type. It allows primitives, string, ArrayList, Hashtable and anything whose namespace starts with "EVTADOR.". Anything else, or a type that doesn't resolve, throws SerializationException with the type name. I still need to check what the stream classes serialize. Fields of types like Color, DateTime, enums outside EVTADOR or generic collections would now be rejected, so the allowed set may need widening. I also need to confirm the EVTADOR assemblies are loaded before deserialization, and check how callers handle the new exception. Tests should load a real v1.0 and v1.1 file successfully, and confirm a file containing a foreign type throws naming that type.